Reaching a game server through the configured HTTP proxy fails when the proxy answers the tunnel request in HTTP/1.1. Only an exact HTTP/1.0 "Connection established" reply is taken as success, but many proxies reply "HTTP/1.1 200 …", so a client on such a network never gets past the proxy step. Any 200 reply to the CONNECT, in either HTTP version, should count as an open tunnel, and the link should then report success. A socket dispatcher whose server has closed should also be able to link again with a plain Connect.

When ChangeConnect is given no intranet host, the socket dispatcher tunnels to the new server through the proxy set with SetProxyServerInfo. It sends a CONNECT line and then checks the proxy's reply. That check is a substring match on "HTTP/1.0 200 Connection established". A reply in HTTP/1.1, or one with a different reason phrase, never matches, so the tunnel is treated as not yet open even though the proxy has opened it. The fix is to accept any status line that begins HTTP/1.0 or HTTP/1.1 followed by 200. I anchor the match at the start of the reply so that a 200 appearing later in the text does not count.

While in the proxy code I also want to correct the SOCKS handshakes. They write the destination port with BitConverter in host byte order, and it has to go out in network order. The username/password sub-negotiation sends and expects version 0x05 where it should use 0x01. Each partial read copies a fixed count of bytes no matter how many arrived, and it should copy no more than lLength. The SOCKS4 request also copies one byte past the length of the host name. These fixes are separate from the HTTP fault but sit in the same place.

The test should use a real listener as the proxy, bound to loopback on port 0, and point the proxy settings at it. Calling ChangeConnect with an empty intranet host and port 0 forces the tunnel path. The target should be a closed port, which shows that the dispatcher's success comes from the proxy's answer and not from reaching the target. The test checks that the request starts with "CONNECT 127.0.0.1:" followed by the target port and a space. It answers "HTTP/1.1 200 Connection established" before that check, then asserts that the statuses arrive as SOCKET_NORMAL, SOCKET_PROXY, SOCKET_LINK_SUCCESS, in that order. Afterwards it closes the dispatcher and stops the listener.

In the server-close test, after SOCKET_NOT_LINK is reported and the status queue drains to null, I add a plain Connect to the second server and expect SOCKET_LINK_SUCCESS before the existing ChangeConnect step runs. That pins down that a dispatcher can reconnect after the server has dropped it.